A grid control in the MES interface user interface crashes with a null reference when selected rows are processed while there is no current cell. The selection handling should cope with a missing current cell and not throw. Separately, the comment on the cell-selection restore routine wrongly describes each entry's order and should match how callers actually build it.

In the loop over SelectedRows, each row is deselected and then CurrentCell.RowIndex is compared against r.Index. Nothing earlier in that loop guarantees CurrentCell is set, and a DataGridView can have rows selected with no current cell, for example after the current cell is cleared or programmatically reset. In that case the comparison throws. I want to guard the comparison with a null check, so a row with no current cell is still deselected but skips the column loop, which also reads CurrentCell.ColumnIndex. Returning early from the whole method would skip deselecting the remaining rows, so the guard belongs on that condition. A test should clear CurrentCell, select rows, and confirm no exception and that the rows end up deselected.

The restore routine's comment says each entry is {column, row}, but callers build it as {row, column}. As a result, columnIndex actually holds the row and rowIndex holds the column. I am only correcting the comment rather than renaming the variables or swapping indices, to avoid changing behaviour. Whether the later selection call uses them in the right order still needs a look.